In the biosensor channel settings, the method that reads a channel's UI into state (for TEER, pH, Glucose and Lactate modes) parses the interval hours and minutes entries into locals named `intervalSeconds` and `amount`. The values do end up in the hours and minutes fields, but the names are wrong and misleading. Anyone reading or extending this code could easily treat the hours value as seconds or the minutes value as a dose amount. The locals should carry names that match what they hold. Behaviour should stay exactly as it is.

Right now `ReadChannelUiToState` takes a `biosensorDataVariables` and a channel number. It picks the mode string for that channel and switches on it. For each of TEER, pH, Glucose and Lactate it parses the matching IntervalHours entry into a local called `intervalSeconds` and the IntervalMinutes entry into a local called `amount`. TEER also reads a frequency string, and every mode reads a stop-after string. After the switch, the channel number decides whether those locals go into the `channel1…` or `channel2…` fields. `intervalSeconds` lands in `channelNIntervalHours` and `amount` lands in `channelNIntervalMinutes`.

Nothing is computed incorrectly. The assignments line up, so stored state already matches the UI. The problem is only the names. `intervalSeconds` suggests a unit conversion that never happens, and `amount` means nothing next to a minutes entry. They look carried over from some other settings reader where those names fit. If someone later adds a conversion, say total seconds for the device, they could trust the local's name and be off by a factor of 3600, or feed minutes in as an amount.

The fix I'm making is to rename the two locals to `intervalHours` and `intervalMinutes` everywhere they appear: the declarations, the eight `out` arguments across the four cases, and the four assignments to the state object. I considered collapsing the two values into one total-seconds number. That would change what the state fields hold and probably what other code reads from them, which is more than this task asks for. I also considered restructuring the switch so each case shares one helper taking the hours and minutes entries. That would cut repetition, but it is a separate cleanup and would make this change harder to review as behaviour-neutral. The rename alone keeps every parse, default and assignment in place.

The edge cases stay as they are. Both locals still start at 0, and `int.TryParse` writes 0 when parsing fails, so empty or non-numeric entries still store 0. If the mode is empty or unrecognised, no case runs, and the locals keep their defaults of 0, frequency "12,5" and stop-after "-1". The null checks on frequency and stop-after text are untouched. Frequency is still only read in TEER mode, so the other modes keep "12,5".

No other files change alongside this. I should check for similarly misnamed locals in other readers, such as the reverse path that pushes state back into the entries, or a pump-settings equivalent, so the naming stays consistent. This method's signature and the fields it writes do not change, so callers need nothing.

For tests, behaviour should be identical, so the useful check is that per-mode mapping still holds. For each mode and both channels, set known hours and minutes text, run the reader, and assert that `channelNIntervalHours` and `channelNIntervalMinutes` get the hours and minutes respectively, not swapped or crossed between channels. A test with non-numeric text should assert both come out 0. A TEER test should confirm frequency and stop-after pass through, and a non-TEER mode should keep frequency at "12,5".